A few methods in the card-helper code store a value in a local variable that is only used on the next line, where it is added to a list or returned. I want these one-use temporaries inlined, so the methods read more directly. Behaviour must not change.

There are three spots with a one-use temporary. In the three-of-a-kind branch, arr3 holds the cards that share hand[i]'s Rank and is then added to result. At the end of the scoring method, ret is assigned Mathf.Min of res and mldres and then returned. In the group-cleaning method, result holds temp.Values ordered by the first card's Rank and is then returned. None of these names tells the reader more than the expression does, so each is just noise. I'll put the expression straight into result.Add or the return statement.

This does not change what runs. Each expression is still evaluated once. ToList still builds its list at the same moment. I'm not touching the comparisons, ordering keys or Min logic. Existing tests on meld detection, deadwood scoring and group sorting should pass without change. That is the check I care about, since no behaviour is meant to move.